The screener misbehaves in three ways. After "MCX" is taken out of the exchange combo, every exchange listed after it resolves to the wrong broker market, so the screener loads the wrong market. Live symbol updates stop for good once the control's handle is destroyed and recreated. And when the screener switches to a new token set of the same size, the old tokens are never released, so stale on-demand subscriptions build up. Selecting an exchange should load that exchange's market. Updates should resume with the window. Each new token set should replace the old one.

The exchange combo drops "MCX" from its items, yet both the setup code and comboBox1_SelectedIndexChanged store cboExchange.SelectedIndex in _slexg and pass it straight to UC.GetBrokerMktID. That is only correct for entries that come before MCX in the broker order. After it, the combo index and the broker index are off by one, so _mid1 names the wrong market. I want a small helper that turns a combo index into a broker index. It takes the item's text and walks 0 to UC.GetBrokerMktCount(), comparing against UC.GetMarketName(UC.GetBrokerMktID(i)). Matching by name is sturdier than subtracting one past MCX's position. That position depends on the broker order and on which items get removed, and a name match still works if more entries are dropped later.

The helper has edge cases. A cleared selection gives -1, and I pass that through unchanged so the existing handling of a cleared selection is not altered. The last entry is the watchlist choice, and it probably matches no market name. In that case I fall back to the combo index. I still need to check whether the watchlist branch tests _slexg or the combo's SelectedIndex, because a raw combo index stored in _slexg could now sit next to broker indices. Both places that set _slexg must use the helper so they stay in step.

The UpdateSymbol subscription is registered in the constructor, and the comment says OnHandleDestroyed removes the same handler. WinForms can destroy and recreate a handle, for example when the control is reparented or certain properties change. After that the constructor does not run again, so the control silently stops getting updates. A control that never gets a handle at all stays subscribed, and the event would then call Invoke on it. Moving EventManager.Add into an OnHandleCreated override pairs it with the removal, one add per handle lifetime. I call base.OnHandleCreated first, and I need to confirm EventManager.Add does not dedupe in some way that would make this double-count.

The token swap appears in three places: the general token load, the breakout path and the index-token path. Each one adds the new tokens through DataParseSnap.AddOnDemandFnOTokens and then releases _oldTokens only if the two counts differ. When the counts match, the old set stays subscribed even if every member changed, which is where the leak comes from. Dropping the count test means the old set is always released. The new tokens are added before the old ones are removed, so a token present in both keeps its subscription, provided the subscription layer counts references. I need to confirm that RemoveTradeFnOToken balances against AddOnDemandFnOTokens rather than removing a token outright. If it removes outright, an overlapping token would be dropped.

I leave _oldTokens static, so the comparison still spans every screener instance. I update the comment so it describes the new ordering instead of the count rule. All three call sites change the same way so none keeps the count check.

Tests should pin down the following. Choosing an exchange that comes after MCX's broker position gives the _mid1 of that named market. The first and the watchlist entries resolve as they did before, and -1 passes through. A control whose handle is recreated still receives UpdateSymbol, and one that is destroyed receives nothing. Two consecutive token sets of equal size but different members leave only the second set subscribed. A token common to both sets stays subscribed.